The start scene always adds the test game services platform, even on a phone. An Android or iOS build therefore never signs in to Google Play, GameCircle or Game Center, and never gets a cloud save. On devices the start should bring up the device's own game services, and startup should go on if sign-in fails. Desktop builds should keep using the test platform.

Right now StartScene adds TestGameServicesPlatform to the root on every platform. GameServices.Initialize is being changed in another file so that, when no platform is set, it picks one by itself. It picks IOSPlatform on iPhone. On Android it picks AmazonPlatform for models starting with "Amazon" and GooglePlayPlatform for the rest. Everywhere else it picks NullGameServicesPlatform. For that choice to happen, the scene has to leave the platform unset on devices. So I add the test platform only when Application.platform is neither Android nor IPhonePlayer. I keep the choice in GameServices instead of building the device platform here, so the Amazon-versus-Google detail lives in one place.

The device platforms probably load their alias tables as resources, under "GameServices/GooglePlayAliases" and "GameServices/ITunesAliases". Under the engine those resources need to exist. I register an empty GameServicesAliasStore for each path, and a test can register its own entries over them. The check happens at build time. A test that switches Engine.Platform to Android after Build on a desktop setup must still get the test platform. Tests should check three things. Each device gets its own platform type. With no network, startup still completes, Ready is false, and a "Failed to initialize game services" warning is logged. The desktop scene keeps TestGameServicesPlatform.